Looking up a product's work code for a given duct diameter only works when exactly one feature row matches. When a product has several features for the same diameter, the lookup throws instead of giving an answer, so screens that need every applicable work code cannot get them. I want a way to fetch all matching work codes for a product and diameter: an empty result when nothing matches, every code when several rows match. While doing this, the data-access code should read its shared connection and fuel-text helper under clear names, so it is easier to follow and maintain.

Every query in this class takes the lock on SqliteDatabase.SyncRoot and then fetches its connection through ConnectionProvider.a(). The brand and duct searches get their fuel text from SearchTextBuilder.a(produit) before handing it to QueryBrands or QueryConduits. FindFeatureValue and its tariff twin filter Caracteristique on IdProduit and Di and finish with SingleOrDefault. That gives null when nothing matches and throws InvalidOperationException when more than one feature has the same product and diameter.

The need comes from that last case. A product can carry several features for one diameter, and a caller that wants all their CodeTravaux values has nothing to use. I could switch FindFeatureValue to FirstOrDefault, but that would quietly drop data. It would also change a contract that existing callers may depend on, either the throw as a guard or the single string result. So I'll leave FindFeatureValue and the CodeTarif lookup exactly as they are. I'll add a sibling method with the same Where clause that selects CodeTravaux and ends in ToList. It takes the same SyncRoot lock, so it is serialized with every other access to the shared connection.

The other part of the work is readability. ConnectionProvider.a() and SearchTextBuilder.a() are opaque names. I'll read the connection from SqliteDatabase.Connection, since the locks already sit on SqliteDatabase.SyncRoot, and get the fuel text from Designation.GetCombustiblePrincipal(produit). Before swapping, I still need to confirm that SqliteDatabase.Connection returns the same shared connection that ConnectionProvider.a() returned. Creating a new connection per call would change locking and transaction behaviour, including the InsertAll call that relies on one transaction. I also need to check that GetCombustiblePrincipal produces the same string for each FieldFlags value, because QueryBrands and QueryConduits bind that string into their SQL. The same connection rename applies to the user and company store and to the launch code, which also stops going through the unclear holder helpers. Anything else that still calls the old helpers needs a look.

There are a few edge cases for the new lookup. With no match it returns an empty list, never null, so callers can iterate without a check. Duplicate codes are kept, because each row contributes its own value. There is no OrderBy, so the order is whatever SQLite returns; if a screen needs a stable order, that has to be added, and I shouldn't promise one. A null CodeTravaux on a row would probably come through as a null entry in the list, so callers should be ready for that. The comparison on Di stays an exact string equality, the same as in the single-value lookup.

Nothing else in the class changes behaviour. The table creation and drop order, the Marque association query built from Metz and Tubage, the Modele ordering, and the Code ordering of the joined feature query all stay as they are; only the way they obtain the connection moves.

Tests should pin down several things. For a product and diameter with zero, one and several Caracteristique rows, the new lookup returns an empty list, a single code and all codes respectively. FindFeatureValue still returns null for no match and still throws for several. Before and after the helper swap, the brand and duct searches return the same sets for a representative FieldFlags value, and the bulk insert still replaces duplicates and rolls back fully when it fails.